The paper doll's body fill is flat, so it reads as a cut-out and not a figure standing on the ground. I want the figure shaded from a lighter tone at its head down to a darker tone at its feet, so it sits on the floor visually.

The PaperDoll control traces an outline, rounds it with Chaikin corner cutting through Round/Smooth, and draws it. I want the fill to run from FillTop to FillBottom over the height of the figure. Godot's polygon drawing takes a colour per vertex and interpolates across the triangles, so I'll compute one colour per outline point rather than building a gradient texture. The interpolation factor for each point is its Y offset from the outline's topmost point, normalised by the outline's full height. Y grows downward, so the smallest Y is the top and gets FillTop. A shader would also work, but it is heavier than this control needs.

There are edge cases. A degenerate outline with zero height would divide by zero, so when bottom is not greater than top I fall back to a factor of 0, which is pure FillTop. An empty outline gives an empty array.

The shading has to run on the smoothed outline, the one actually drawn, so that the colour array lines up with the vertices one to one. The draw call that currently passes a single fill colour still needs a look, to switch it to pass the per-vertex colours instead.

A test should pin down three things: the topmost vertex gets FillTop, the bottommost gets FillBottom, and a flat outline comes out entirely FillTop.